The older grouped-grid control in GroupGridOld should run on the newer virtual-mode grid from GroupGrid instead of its own copy. Forms still use the old control, and fixes made to the new grid should reach them without rewriting those screens. Today the old control is tied to the old grid's types.

This control forwards several members to its inner grid. ColumnTypeOverride returns the grid's ColumnTypeOverride. DefaultConfigurationExec, and the design-time setter that feeds it, push the configuration into GroupGridView.DefaultColumnConfiguration, but only outside design mode, which they test through Utils.DesignMode. Inside the BrideLor.UI.GroupGridOld namespace, the unqualified names GroupGridView and ColumnTypeOverride resolve to the old types. The new grid's ColumnTypeOverride property returns GroupGrid.ColumnTypeOverride, so the forwarding property must declare that type.

I'll add a using alias so GroupGridView means BrideLor.UI.GroupGrid.GroupGridView. That keeps the member bodies as they are, and it is less churn than renaming every use. Utils is probably going to clash with another Utils that is now in scope, so I'll write BrideLor.UI.Utils.DesignMode in full. The serialization code reads Utils.DesignMode, and the row-group Collapsed setter casts the grid, the same way, so both need the same qualifying. The old columns also need an alias for the new Int32InputGhCell. Tests should check two things. Setting DefaultConfigurationExec at runtime should reach the new grid's DefaultColumnConfiguration. Collapsing a group should still refresh the grid through RefreshAfterCollapse.